When a piece of armory equipment (an IArmoryDevice) is in hand, the mobile data model gives no direct way to tell which phone user's mission team hosts that device. Screens that need to show or check the device's owner must work this out themselves. The model should answer this directly, and give nothing when no team hosts the device.

This class already has helpers over its collections, such as the one that flattens player lists with SelectMany and filters by AssignedRoleId, falling back to an empty list. MissionTeamOption holds the mission teams, each with HostDevices that carry a HostAddress, and each team has a PhoneUsername. Nothing links an IArmoryDevice to the phone user who hosts it, so callers probably repeat the search. I'll add a method that takes the device and finds the first team whose HostDevices include an entry whose HostAddress equals the device's ZigbeeAddress. It returns that team's PhoneUsername, which needs the using for TalroDor.Common.Interfaces.

Any link in the chain can be null, so I use null-conditional access throughout. A null MissionTeamOption gives null. A team with null HostDevices counts as not matching. No match gives null. A matching team with no PhoneUsername set also gives null, since the team model notes that PhoneUsername is not set by its constructor. If two teams list the same address, the first one wins. I'm not guarding against a null device, so that is the caller's job. Tests should cover a match, no match, a null MissionTeamOption, null HostDevices, and a matched team with no username.